The two tests covering how configuration DB script files are read, one for splitting statements and replacing placeholders and one for the default archive unit prefix of the core "GLOBAL" archive unit, each carry their own copy of the same ceremony. Each builds a temp file name, writes the script, constructs a ConfigurationDBScript, calls GetLines with tenant 7 and schema "au", and deletes the file in a finally block. I want the tests to state only the script content, the archive unit and the expected statements, so adding further script-parsing cases is cheap and the file handling lives in one place.

Today ScriptLinesAreSplitAndPlaceholdersReplaced and ACoreArchiveUnitGetsTheDefaultArchiveUnitPrefix each write a temporary .sql file whose name starts with "ins-20240101-01_t" or "ins-20240101-02_t" followed by six characters of a GUID. Each then reads it through new ConfigurationDBScript(new FileInfo(file)).GetLines(7, "au", null, archiveUnit) and removes the file in a finally block. The only real differences between them are the script text, the archive unit ("DOCUMENTS" versus "GLOBAL"), and what gets asserted. The first compares the whole array of statements. The second asserts a single line and checks its Statement.

I'll pull the shared part into a private static helper. It takes the archive unit and the script lines as a params array, joins them with Environment.NewLine, writes the temp file, calls GetLines, projects each ConfigurationDBScriptLine to its Statement, and returns a string array. The file is still deleted in finally after the array is built, which is fine because ToArray forces the enumeration before the return. Returning strings rather than ConfigurationDBScriptLine objects fits both tests, since both assert only on Statement. The second test then becomes Assert.Single over the strings.

I considered a test fixture class with IDisposable that creates and cleans up one file. It doesn't fit well because each test needs different content, and a per-call helper keeps cleanup tied to each read. Keeping tenant 7, schema "au" and a null third argument fixed inside the helper is deliberate. Both tests use exactly those values, and the helper's comment names the tenant and schema. A future test needing other values can extend the signature then.

One edge case is the file name. Both calls now use the "ins-20240101-01_t" prefix. The GUID suffix keeps names unique. I'm assuming that ConfigurationDBScript may parse a date or sequence out of the name, and that nothing in these two tests depends on the "02" sequence. That assumption is worth a quick check against how the class reads its FileInfo. The second test's script used to be written as a single string with no join. It is now a one-element params array, and joining one element yields the same text, so the content is unchanged.

Nothing outside this test class changes. The tests should keep pinning exactly what they pin now. The first checks that the ";" line splits the script into two statements, that the schema, archive unit, tenant and tenant-id placeholders resolve to "au", "DOCUMENTS", "dbo" and "7", and that statement order is preserved. The second checks that the core archive unit "GLOBAL" maps to the "PAMAU_" prefix and produces exactly one statement.